A variable-length string saved through the record store does not come back whole when it holds multi-byte characters, such as a Korean name. Anything saved after it, like cbm.dat's dates, may then be misread too. Saved strings of any script should read back exactly as written.

RMS.writeVarString and readVarString are meant to round-trip a string of any length. With ASCII text they agree, but with multi-byte characters the read probably comes back short or garbled. My guess is that the length prefix counts characters while the body is written as encoded bytes, or the other way round. Once that count is off, the next readVarString starts in the wrong place, which is why a date stored after a name is at risk. I want the prefix to count the same unit the body is written in, and the reader to decode exactly that many bytes. Patching the reader to guess at a boundary would be fragile.

Files already on devices may hold the old form, so how they read still needs a look. The test writes a mixed Korean and ASCII string and then a plain date string to a fresh file. It reopens the file and expects both back exactly, which also pins down that the second read begins where the first one ended.